When the notification counter is enabled while a save game is already loaded, the same condition is checked twice in a row. That makes the enable logic harder to read and easy to get out of sync. The load handling and the badge refresh should sit under one shared check, with no change in behaviour.

In the enable method I subscribe to GoogleSavedGames.OnSaveGameLoaded and GameState.OnGameScreenChanged. After that, two separate blocks each test whether GameState.Instance is non-null and whether it has a CurrentSaveGame. The first block calls HandleOnSaveGameLoaded with that save. The second, under a comment saying that without GameState the badge is counted later, calls RefreshNotificationCounter. The guards are identical, so the split only adds noise. It also invites someone to edit one guard and forget the other, which would leave the handler running without the refresh, or the other way round.

I'll put both calls in one braced block under a single guard, keeping the order: handler first, then refresh. I'll keep the existing comment above that block, since it still explains the missing-GameState case. The behaviour of both cases stays the same. Either both calls run, or neither does and the counter waits for the events. A test should check that enabling the counter with a loaded save runs both calls in that order, and that enabling it with a null GameState.Instance or a null save runs neither.